Mediator message keys are scattered across several separately named holders, and many names say what a listener should do rather than what happened. The query-node list, for example, broadcasts "unselect conditions" and "clear nodes". All view models should draw their message keys from one shared place, with event-style names, so senders and listeners stay in step and the message flow is easier to follow.

This view model sends three notifications through the mediator. Setting SelectedIndex to anything other than -1 sends UnselectConditions with true. Deleting nodes sends ClearNodes, but only once QueryNodes.Count reaches 0. Adding nodes always sends SelectedQueryNodesChanged, even when every leaf was already there. All three keys come from MediatorMessages, while sibling view models use Messages and XQCommands. Their names describe the receiver's job, which hides what actually happened in this list. I am moving them to the shared MediatorMessage keys in QuataLin.UI.Global, named after the event: QueryNodeSelected, QueryNodesDeleted and QueryChanged. I am not renaming inside each old holder, because that would keep several competing sources of keys.

The guards stay exactly as they are. The -1 check still stops the query list and the conditions list from clearing each other, the deleted message still goes out only when the list becomes empty, and QueryChanged still fires without exception. The payloads stay true, this and this. Every registration for the old keys needs a look and has to move to the new ones. The mediator probably matches on the key, so a listener I miss would simply go silent instead of failing. Tests should pin down five things: a real selection sends QueryNodeSelected and -1 sends nothing; a partial delete sends nothing and emptying the list sends QueryNodesDeleted; and an add sends QueryChanged even when no new leaf is added.